When a student opens a unit from free study (the TK state is not Init) and the study starts with the preview, the score panel at the end of the prepare step sends them down the school-book path. They should go on to that unit's games. The same panel should then return them to the TalnoRex main screen, not upload web data and finish school-book study.

In GameScorePanelCtrl, the continue path checks only for Review. Any other state falls through to the school-book flow. The close path always calls gameBase.UpWebData and then Data.FinishStudy. That fits Init, where study comes from the school book. For a TK unit started from the main screen, where the prepare control now takes its task from Data.runData.NowTask, the next step should be the unit's own games. I keep the Review check first and add a branch for any state other than Init that calls Director.StartGameRun. On close, if the state is not Init, I clear TKData.IsPhonics, call TKSceneManager.Get.LoadTalnoRexMain, destroy the panel and return early. GlobalDetection.IsPauseTimer(false) still runs before that.

I key on "not Init" instead of listing Free on its own. Other TK states probably need the same routing, although Review still gets its own branch when continuing. This panel depends on the MainManager changes that load the book data, and on PrepareCtrl routing to StartGameRun. The test should open a free-study unit whose study_part starts with 1. It should check that Prepare shows the unit's words, that the begin button leads to Turntable with the state still Free, and that play reaches a result titled with that unit. The test should also bound the number of rounds, so that a game that never moves on makes it fail.